Editing a peg's geometry has three problems. If the rebuild throws, for example because a vertex has no curve key, the bullet, update and page-flip locks stay held and the other threads hang. Changing a linked peg clears BVH collision on the peg being edited, even right after it was switched on. A disposed peg keeps getting rebuilt whenever any shape definition changes. Edits should fail cleanly, keep the BVH setting the user chose, and leave disposed pegs alone.

The rebuild path takes the three VTLock mutexes in turn: bullet thread, update thread, page flip. It then sets Rebuild, sets UseBvhCollision to false through the property, calls Initialize, and releases the mutexes afterwards. Nothing guards the release, so an exception in Initialize leaves all three held. I'll wrap the work in try/finally so the releases always run. Writing the property is probably what spreads the change to linked copies. Each copy rebuilds, clears its flag, and pushes that back to the source, so the source ends up false even after someone sets it true. Writing the _useBvhCollision field keeps each rebuild local and still gives the intended fallback for that one peg.

The constructor subscribes every Peg to the static ShapeDefinition.PropertyChanged event and never unsubscribes. A disposed peg therefore still responds to every definition change anywhere. Dispose should remove that handler. A disposed linked copy also stays in its _reference's _children, so it would still be rebuilt, and its own copies would stop following the source. So Dispose should remove it from the parent's list and call AttachTo(_reference) on each child. I still need to check that AttachTo does what I expect when the child is moved this way.

The tests should pin down several things. A failing rebuild, caused by a vertex with no curve key, frees the locks. Setting UseBvhCollision true on a source with copies stays true. A disposed copy keeps its ModelData while its own copy still follows a Segments change. A disposed peg's ModelData is not replaced when some other peg's definition changes.